Two text fields in this data contract, warningMessage and commcellName, are declared with a DateTime type. They hold plain text, so reading or writing them as dates breaks or mangles the values: a warning message or a CommCell name cannot be parsed as a timestamp. Both fields need to be treated as ordinary strings, like errorMessage.

The contract describes each field through an Fdef carrying a name, a PrimitiveType, a numeric id, and two boolean flags. The fields are defined in two places: the switch that resolves a field definition from its id (case 6447307 for warningMessage, case 9493017 for commcellName) and the list that fills fieldDefs. Both places type warningMessage and commcellName as PrimitiveType.DateTime. Nothing about the names suggests a timestamp. The neighbouring errorMessage is already PrimitiveType.String. So this is probably a copy-paste slip from some date field, and whatever serializer reads these definitions would try to treat message and name text as dates.

The fix is to change the type to PrimitiveType.String in both spots. The ids and both flags stay exactly as they are, so the wire identity and the non-array, non-required nature of the fields do not change. Fixing only one of the two spots would leave the lookup by id and the full field list disagreeing, and which definition wins would depend on the code path. I'll also grep the rest of the contract for any typed accessor that casts these fields to DateTime. A test should look up ids 6447307 and 9493017 and check that both return String. It should also check that fieldDefs lists both as String, and that arbitrary text such as a message with spaces round-trips unchanged.